The client's integration tests leave several alliance station and raid paths untested. No test shows that an officer, and not only the leader, is offered the raid attack on an enemy station. None checks the protection and upgrade details on the map, or deactivating and reactivating a station from its manage scene, including the hourly alliance-point cost shown while it is off. The example scene's upgrade button is an empty placeholder, so the upgrade panel cannot be reached at all. These flows need end-to-end coverage so that regressions in them show up.

Today ASecondRaidAfterAWonRaid follows the player as leader. He wins one raid and starts a second, and the test checks that the server's raids and Nova's defender raids agree with the client cache. The test never asks whether someone below the leader can attack. ReadingAStationsAndAWarpGatesInfoOnTheMap reads the bank's info window for its name and a "Health" of "1000", then reads the warp gate as charged. Nothing there touches protection, the upgrade panel or a station's active state. The example scene's InitUpgradeButton is a bare child object, so the map's upgrade button has no MapInitUpgradeButton behind it and no panel to open.

For the raid case I want a real officer, which means handing the lead away. At the galaxy map I will invite Lyra, make her leader, and assert that the own alliance role becomes Officer. Then I view Nova's second station and wait for AttackRaidButton to appear. Because a raid has just run, its AttackCooldownContainer should be active too. That pins down both visibility and cooldown for a non-leader. Afterwards Lyra leaves so that the lead comes back to the player and the rest of the test, which ends with the player leaving, runs as before. The exception-count check must stay after all of this so that any error in the officer path fails the test.

For the map info, I add a "Protection" line of "50%" to the bank's info window assertions. I also want the upgrade panel, so the example scene must build a real StationUpgradeInfoDisplayer with its UpgradeInfoLineStationEntry prefab and register a MapInitUpgradeButton that the map actions parent under their button container, the same way the repair buttons are found by name. A small helper selects a station, presses the upgrade button and returns the panel's lines. It then hides the panel and cancels the selection so the next step starts clean. The bank's lines should include "Protection". The booster station's lines should include "Boost activation time" and "Construction time".

Deactivation goes through the manage scene, as a user would. A second helper selects the booster station, presses ManageButton, waits for the Build state and the loading screen, and checks that the AllianceStationInteractionHandler is on the booster. It then presses through the given action and either cancels or accepts the GenericPopupTwoButton. Cancelling must leave the server's state Active, which covers the edge case that closing the confirmation changes nothing. Accepting reloads the scene. I then expect the StationStateInfoView's deactivated container to show "Alliance points lost this hour" and "10". I expect the server to hold Inactive and the map sprite to turn gray. Reactivating must bring back Active.

That cost only comes out if the cost logic recognises the stored state. AllianceStationState.Deactivated is currently aliased to StationState.Inactive, which hides the difference. I will map it to StationState.Deactivated. Since the server records a deactivated station as Inactive, the hourly-cost check has to accept either Deactivated or Inactive while a DeactivationTime is set. Probably other uses of AllianceStationState.Deactivated need a look, since its value changes.

Alongside this, the repair-panel test gains a check that Nova's repairing station shows its repair timer when viewed from the map, reusing AllianceJobTests.ViewNovasStation. The repair and reactivation blocks should return to the galaxy map and wait for loading to finish before the exception check runs.